Several UI test classes each carry their own private copy of the startup helper that opens the ledger and then closes the window it opens. The copies have already drifted apart in how they close that window. One shared helper is wanted so every test starts from the same state.

In this test class, StartClosed calls Ledger.Start. It then pumps the UI while m.Timer1 is enabled, for up to five seconds, and closes the opened ledger window with the すべて閉じる menu item (CloseAllToolStripMenuItem). OptionTests has its own StartClosed, which differs: it closes each MdiChildren form directly. Keeping near-copies in each class invites more drift. I'm moving the menu-based version into the shared Ledger module as a public StartClosed. I'll delete the private copies here and in OptionTests, so existing unqualified calls should probably resolve to the module function.

Using the menu item instead of looping over MdiChildren exercises the real user path. OptionTests then moves to that behaviour too, so its tests should be rerun to confirm that closing through the menu leaves the same state. I still need to check that no other class keeps a private StartClosed that would shadow the shared one. For the same sharing reason, the print-dialog answering helper from MastersTests also goes into Ui, as OkDialogs.